Listing companies, both the general list and a user's list, should not require the `filtros` and `orden` query parameters. Callers who don't want to filter or sort should be able to leave them off and still get the paged list, not a validation error.

Both list actions, `AccionEmpresasDameListaAsync` and `AccionUsuariosEmpresasDameListaAsync`, bind `filtros` and `orden` as plain `string`. `pagina` and `elementos` are `int?` with defaults. The project probably has nullable reference types enabled, so MVC treats a non-nullable `string` parameter as implicitly required and rejects any request that omits it. The use cases behind these actions, `IEmpresasDameLista` and `IUsuariosEmpresasDameLista`, already take `Condicion?` and `Ordenacion?`, so "no filter, no order" is a valid input that the API currently can't express.

I'll mark both parameters as `string?` in both actions. That states the intent where it applies. The alternative is to switch off implicit-required handling for non-nullable references globally, but that would quietly change validation on every other controller. I still need to check the body of each action: the conversion from the raw string to `Condicion`/`Ordenacion` has to pass null through instead of failing to parse it, and I need to decide whether an empty string counts as absent. A test should call both routes without `filtros` and `orden` and expect a successful paged result, and should also confirm that supplying them still filters and sorts.